The test helper that answers modal dialogs handles only one level. When an answer opens another modal dialog, such as entering the password and clicking OK, which then opens the options window, the second dialog is never answered and the test hangs. WithDialogs should answer dialogs at any depth with the same callback. It should also keep collecting every message box text into Dialogs, so that tests can drive the options from the main window's menu.

Today WithDialogs clears Dialogs and starts a single 100 ms timer. It probably runs Body while that timer is going. On each Tick it goes through the open forms and skips any that are not visible, not modal, or already in the seen set. It records and cancels MessageBoxForm instances and passes any other dialog to Answer. The problem is that Answer runs inside the Tick handler. If it clicks something that shows another modal dialog, the Tick stays blocked in that dialog's message loop, and a WinForms timer does not tick again while its own Tick is still running. Nothing then answers the nested dialog.

My fix is to move the timer logic into a recursive Watch. When Watch finds a non-message-box dialog, it runs Answer under a fresh Watch with its own timer, so a dialog opened by the answer is picked up. Keeping one timer and re-entering Answer directly would not help, because that timer is exactly the one that is stuck. All levels share one Seen set, so no dialog is answered twice across nested timers. They also write to the one Dialogs list, so message boxes at any depth are recorded and cancelled. Each timer is disposed when its own body returns. WithDialogs keeps its signature and still returns Dialogs. A test should open the options through the password dialog, then check that the wrong-password message box is captured and that the options dialog itself is reached and driven.